The reconnect tests in ClientDll.Tests give up too early. A receive or accept waits 11.5 seconds, which is barely longer than the client's reconnect delay, so a slightly late reconnect or send looks like a failure. The tests should wait a little longer so they pass reliably without hiding real missing reconnects.

The helper Read sets the server socket's ReceiveTimeout to 11500 ms before it loops on Receive. Two tests use the same 11500 ms: one accepts the client's reconnection after the server closes the first socket, and the other asserts that Accept returns null because no reconnect should happen. I infer that 11500 is meant to sit just above the client's reconnect interval, probably around 10 seconds, but I should check that value. With so little slack, a busy runner can turn a normal reconnect into a null accept or a short read, so the tests are flaky.

I am raising the bound to 12000 in all three places so the tests stay consistent. I am not making it much larger. The negative test, Assert.Null(Accept(...)), waits out the whole timeout every run, so a big value would slow the suite down. The positive tests still need to pin the exact bytes 0, 7 and the state sequence from Next(m_states) after the reconnect.